After the MOTOTRBO radio connection is stopped or disposed, background timers keep firing and try to reconnect or clean up on a dead object. A reconnect also starts with stale authorization state. Reply lookups can throw when a reply for a broadcast transaction ID is missing. Shutdown should be clean, reconnects should start fresh, and a missing reply should not crash the receive path.

Dispose currently clears IsRunning and calls Disconnect, but it never disposes connectSocketTimer or removeOldPacketsTimer. Those timers keep calling back into the object. ConnectSocket does not check IsRunning, so a disposed instance can still try to reconnect. Disconnect tears down the socket but leaves authorized and Complete as they were, so the next connection can look authenticated before the handshake has run again. I'll dispose both timers in Dispose, with null checks because they may never have been created. I'll add an early return in ConnectSocket when IsRunning is false, since a callback already queued can still run after disposal. Disconnect will also reset authorized and Complete.

In the broadcast branch, the code checks broadcastHash.ContainsKey and then indexes replyHash directly. That throws KeyNotFoundException when no reply has been stored yet. I'll use TryGetValue on replyHash inside a lock, which returns null instead of throwing. Callers probably need to handle a null reply, and I still need to check that. The lock only helps if the code that writes to replyHash also locks on it, so that needs a look too. Tests should cover three things: after Dispose, no timer callback attempts a connection; after Disconnect, authorized and Complete are false; and a broadcast transaction with no stored reply returns null without throwing.